Several UI scripts name a local variable `gameObject` when they create a child with `NGUITools.AddChild` or open a panel. In a MonoBehaviour this hides the inherited `gameObject` property. That makes the code harder to read and easy to misuse: a later edit that means the component's own object would silently get the new child instead. Rename these locals, and a few vaguely named ones such as `componentsInChildren`, to names that say what they hold. Behaviour must not change.

In CharacterDetailEquipmentEvolution there are two spots with a local called `gameObject`. One is inside the loop that builds three material slots: it adds a child to `MaterialItemGrid` from `MaterialItemPrefab` and then reads `Common_Item` and `UIEventTrigger` from it. The other is in the fast-evolution path, which opens `MAKE_DIRECTION_PANEL`, calls `ShowEquipFastEvol`, and sets `endCallback` so that `ProcessFastEvolAck` runs once the animation ends. In both methods the local hides `Component.gameObject`, so a reader has to work out which object each line means.

I'll use `slotObject` for the grid child and `directionPanelObject` for the panel. These are plain renames. I'm not rewriting anything to cache `GetComponent<MakeDirectionPanel>()` once, because that would be a separate change. Each rename has to reach every use inside its scope, the `endCallback` assignment included. If I miss one, the code still compiles but quietly points at the MonoBehaviour's own object, which is exactly the bug this work is meant to head off. So I'll check that the old name no longer appears in either method. I also need to make sure the new names don't collide with existing fields or locals. `slotObject` sits in the loop body, so its scope stays the same.

The same pattern shows up in AccountLevelUpPanel, CharacterDetailEquipmentList, and EnterTeamSelectPanel, and `componentsInChildren` there becomes `popupWidgets`. I'll fix all of them together so the convention is consistent. There is no new behaviour to test. A check should confirm that all three material slots still wire up their triggers and that `ProcessFastEvolAck` still fires only from `endCallback`.